When a template name does not match one of the exact names or prefixes that the flash template preview recognises, the first image path falls back to "Pic1A" with no file extension. That path points at no real file, so the preview shows no picture. Unmatched templates should get the same Pic1A.jpg default as the recognised single-product templates, so every template shows a working sample image.

In TemplateShowFlash, xImage1 starts as xMapPath plus "\Manager\Images\Pic1A" with no extension, and xImage2 through xImage10 start empty. A run of exact-name checks, such as "1_Product_1001_Generic_Blue_FU.swf", sets xImage1 to Pic1A.jpg or Pic1B.jpg. Prefix checks such as "10_Product" then set whole image sets. The comments say plainly that any other name, including prefixes with no block such as 7_ or 9_, keeps the bare "Pic1A". The images folder holds .jpg files, so that default probably resolves to nothing. The cause is simply the missing extension on the initial value.

I could add more exact-name branches or a catch-all Else, but the defect is the default itself. Adding ".jpg" to the initial assignment fixes every unmatched case at once and leaves the matched branches alone. The two comments that describe the extensionless default need updating to match. The matching branch that sets Pic1A.jpg becomes redundant but harmless, so I leave it. A test should pin that a name matching nothing, such as one starting with "7_", yields xImage1 ending in "Pic1A.jpg" and empty xImage2 through xImage10.